The ads code in the Frenzy scene (and in the stage scene the same way) misbehaves. Each time the game ends, a new top banner object is created on top of the old one, and the old ones are never cleaned up. The interstitial is also torn down right after it is asked to show, before the player has closed it. The scene should keep a single banner and get rid of it when the scene goes away. Each interstitial should be disposed of only after it is dismissed.

Right now requestgoogleads builds a new BannerView on every call, loads it, then shows and hides it so it sits loaded off screen. OnGameOver calls requestgoogleads again after showing a loaded interstitial, so every game over adds another banner. Nothing ever destroys them, including when SceneManager.LoadScene leaves the scene. OnGameOver also calls interstitial.Destroy() immediately after interstitial.Show(). That destroys an ad that is probably still on screen. My fix is to guard the banner creation with a null check, so the first call makes the one banner and later calls only make a new interstitial. An OnDestroy on the MonoBehaviour then destroys the banner when the scene unloads. Reusing the banner is simpler than destroying and recreating it on each call, and the existing show-then-hide behaviour stays as it is.

For the interstitial, I capture the current instance in a local before requestgoogleads overwrites the field. Then I subscribe to its OnAdClosed so the right object is destroyed once it is dismissed. Capturing the local matters, because a lambda over the field would destroy the new ad instead. StageUI has the same pattern and needs the same treatment. A test should check that Destroy has not run right after Show but has run once the close fires. It should also check that each scene creates exactly one banner, and that the banner is destroyed when the level changes.